Cancelling the file chooser in the T42 (teletext stream) import must leave the page being edited exactly as it was. Nothing checks this today, so an import that clears or changes the page after the user backs out could go unnoticed.

The import tests cover Import image (1026) and Import webcam images (1027) through image2mode7, but not the T42 import (1021). That command opens a chooser titled "Open Teletext Stream File(s)". The risk is that the import code goes on with an empty file list after a cancel, and probably resets or replaces the current page with nothing. I still need to look at how 1021 handles a non-OK result before relying on it.

The test puts known content on the page first. It calls the private Form1_KeyPress with "A" instead of typing into a real control. It then arms OnForm to match the chooser by its caption and close it, which counts as a cancel. Matching the caption rather than the dialog type seems the better choice, since other dialogs may share the same form class. After Exec(1021), the test asserts that row 1 of page 0 (read through getPP(0)) still starts with "A". Typing goes to row 1 at start-up, so this one check shows the page survived. I also widen the class summary to mention the T42 chooser.